The export configuration code no longer builds. The routine that registers every PADS and P-CAD output format names version values that the version enumerations do not define. PADS 9.5, 9.5.3, 2005, 2005.8.4 and VX 0/1/2 for PADS, and P-CAD 2004, Light and Light 2005 for P-CAD, all need valid, consistently named version values. The PADS default, the corner-type names and a CADSTAR option class need the same treatment. The goal is a project that compiles again and registers the same set of output formats as before, in the same order.

The registration routine in ConfigFunctions calls Config.Add_PadsOutputFormat once per PADS version in each of two passes. The first pass passes Not DoExportAscii and the second passes DoExportAscii. Most of those calls sit behind Not Concise checks. The first-pass VX 2 call sits outside them, so concise mode still produces that one entry. A separate sub calls Config.Add_PcadOutputFormat three times. Every call refers to members such as PrilaRo.PadsVersion.PADS_VERSION_PADS9_5 or PrilaRo.PcadVersion.PCAD_VERSION_PCAD_LIGHT. The PadsVersion enumeration names its members PowerPCB_V2005_0, PowerPCB_V2005_2, PowerPCB_V2007_0 and so on. PcadVersion has Pcad2002, Pcad2004 and Pcad2006. None of the referenced names exist, so these references cannot compile.

Two fixes are possible. I could rename the enumerations to the PADS_VERSION_ style, or I could bring this routine onto the style the enums already use. The rest of the code base already writes PowerPCB_* and PcadNNNN, and the PADS output config's GenerateDefaultInfo needs a valid value as well. So I keep the enum convention and change the call sites. Version names probably also appear in saved XML, which is another reason not to rename existing members.

Some versions already have members: PADS 2005 maps to PowerPCB_V2005_0 and P-CAD 2004 maps to Pcad2004. For the rest I need new members. For PADS those are PowerPCB_V9_5, PowerPCB_V9_5_3, PowerPCB_V2005_8_4 and PowerPCB_VX_0 through PowerPCB_VX_2. For P-CAD they are PcadLight and PcadLight2005, plus Pcad452 while I am in that enum. I append them all after the last existing member and do not insert them in numeric order. That keeps the underlying values of existing members unchanged, which matters if anything stores or compares versions as integers. The default in GenerateDefaultInfo currently names Pads2005, and it becomes PowerPCB_V2005_0, so the default still means PADS 2005.

The same build failure involves the corner switch type. IPC7x51PadstackLandShape and its corner class use ulCorner, urCorner, blCorner and brCorner, and these move to UpperLeft, UpperRight, LowerLeft and LowerRight. The parsing of "ul", "ur", "bl" and "br" and the matching ToString output must stay symmetric. I also add a CADSTAR output config class that sets its ElementName and Format and relies on the base settings. After that I still need to search the whole project for any other use of the old PADS_VERSION_, PCAD_VERSION_ or corner names. That includes any code that maps a version to a display string or file header, which will need cases for the new members.

The behaviour of the routine must not change. Each call keeps its position, its flag (negated in the first pass, plain in the second) and all its layer names, layer maps, DirectImport, DirectoryStructure and LibraryDirectory arguments. Only the version argument is renamed. The subtle case is concise mode. VX 2 with the negated flag must still be the only entry then. With Concise False it must still be the seventh entry, and the second pass must still end with VX 2 under the plain flag.

A test should first confirm that the project compiles. It should then call the PADS registration with Concise False and check the sequence of versions and export flags. It should call it with Concise True and check that exactly one entry comes back: PowerPCB_VX_2 with Not DoExportAscii. For P-CAD, it should check that Pcad2004, PcadLight and PcadLight2005 are added in that order with the given names and maps. A round trip through the corner-name parser and ToString for all four corners would cover that rename.